OURSPARE003Summary still sends its trace output through the old Common.myDebugLine entry point, while the other data-entry classes now reach the programmer's-mode debug line through the programmer's-mode variables. This class should trace through that same place, so that one programmer's-mode switch controls tracing for every screen. The same tags and messages should appear when this summary is constructed, recalculated, updated from dependent data, or skipped while suspended. Nothing else about how the summary calculates or saves should change, and the project must build with the class included.

Every trace point in OURSPARE003Summary calls Common.myDebugLine. That covers construction ("NewDECLASS"), entry to and exit from DoCalculationsOnThisDataEntryForm ("DoCalcsThis" and "DoCalcsThis_SUSPENDED"), and entry to and exit from UpdateDependentData ("UpDepend" and "UpDepend_SUSPENDED"). Each call takes a tag plus a message built from TableName and either the Visible/Hidden flag or the stopwatch's ElapsedTimeAsString. The code around those calls decides when they fire. It logs and exits early when CompanyNumberControl.Suspended or Suspended is set, and it logs the exit line after UpdateRow.

The other classes are now written against Common.ProgrammersModeVariables.myDebugLine. T5013Slip and UserSettings both use that path in their constructors. So the helper belongs with the programmer's-mode state now. I think the old spelling under Common is probably gone or on its way out, though I should check that before I lean on it. In either case this class is the odd one out. If the old entry point no longer exists, the project will not build until I fix it.

I'll point each call at Common.ProgrammersModeVariables.myDebugLine and leave the arguments exactly as they are. The tag strings are how tracing is filtered and switched on, so they must match what they are today. That way anyone who already traces "DoCalcsThis" or "UpDepend" keeps seeing this summary. I also keep the + concatenation and the IIf calls, even though the newer classes use &. Changing string operators is not part of this task, and doing it here would make a plain relocation harder to review.

I could instead leave a forwarding Common.myDebugLine in place so this file doesn't need touching. I'd rather not. The newer classes already call the programmer's-mode path directly, and keeping two entry points means future classes could pick either one. A single spelling across every data-entry class is easier to search and easier to switch off. The only cost is a few call sites in this file, plus any other class that still uses the old name, which I should look for across the project.

The edge cases are about timing and control flow, and none of them change. The suspended branches still log before Exit Sub, so a suspended record still leaves a "_SUSPENDED" line and does nothing more. The exit line in DoCalculationsOnThisDataEntryForm still runs after UpdateRow. In UpdateDependentData, the comment says UpdateRow runs even when the recalculation returned early, and the exit line still comes after it, reading the stopwatch that RestartTimer reset at the top. The comment above the constructor's trace still tells readers to turn tracing on in Common.myDebugLine. It has no effect on the build, but it now names the old location and may deserve a later look.

For testing, the first check is that the solution builds with this class calling the new path. After that, with programmer's-mode tracing on for these tags, opening the summary should emit "NEW" with the table name and Visible or Hidden, exactly as before. A recalculation should produce matching Enter and Exit lines, with an elapsed time on the Exit line. With the company control suspended, a recalculation or a dependent update should produce only the suspended line, with no Exit line and no row write.